The company data-access class still calls the shared SQL helper through its old name, `pub.melrator_sql`. The project is moving that helper to a new name, and the other data-access classes are moving with it. Until this class does the same, the codebase is inconsistent, and it probably stops building once the old name is gone. Every company operation should go through the renamed helper: license flag update, duplicate checks, logon, delete, lookups, grid population and save. Behavior and results must stay exactly as they are.

Every method in this class that touches the database goes through one static helper reached as `pub.melrator_sql`. The simple methods call `ExecuteQuery`, `CheckSQLTrue` or `PopGV`, passing the SQL string, the connection and `ref err`. The reader methods follow a fixed shape. They call `OpenCnn` with a local `Opened` flag, run an `OleDbCommand`, fill a `Company` through `GetCompanyDataSet`, call `CloseRead`, and call `CloseCnn` in a `finally`. The list method first sizes its array with `GetCount`. `SaveCompany` also uses `GetMaxID` to assign a new `CompanyID` when the current one is 0, and `CloseSave` after the adapter update.

The need is a rename of that helper to `sdr_sql`. The corporation, question and comment classes are switching in the same way. One of them reaches the helper without the `pub.` prefix, so the qualification differs between classes, and I keep each file's existing form. In this file that means staying on `pub.`. If the old member is removed, any caller still using `melrator_sql` breaks the build. If it is kept, the codebase uses two names for one thing.

I could add an alias that keeps `melrator_sql` pointing at the new helper, which would avoid touching every call site. I prefer updating the callers directly. The other classes are already being edited that way, and an alias would leave the old name alive with no clear point at which to remove it. The edit is purely mechanical: I replace the receiver on each call and leave the method names, argument order, the `true`/`false` flags, `ref Opened` and `ref err` exactly as they are. I also make no changes to any SQL text or parameter handling.

Edge cases here are mostly about not changing behavior by accident. The `finally` blocks must still call `CloseCnn` with the same `Opened` variable, so a connection the caller opened stays open. `CloseRead` stays inside the `try` after the read loop, where it is today. In `SaveCompany`, `GetMaxID` keeps receiving `DB_TABLE`, `"CompanyID"`, `0, 0` and the `+ 1` outside the call. In `DeleteCompany`, the sequence of deletes across the coupon, tech, tire, inspection and company tables keeps its order. The final `System.IO.Directory.Delete(CoFolder, true)` stays where it is. I do not reorder or combine any of those statements.

Other places still need a look. I will search the whole solution for `melrator_sql`, including web pages, code-behind and any other classes under `almevan.dll`, so that no reference remains. The helper's own declaration, and wherever `pub` exposes it, probably has to change as part of the same work, and I will confirm that before relying on the new name. Doc comments or configuration that mention the old name should also be updated so nothing points to something that no longer exists.

For testing, the first check is that the solution builds with no remaining references to the old name. Beyond that, the existing company operations should behave the same. A logon with a valid user name and either password returns true and fills the company. The duplicate checks for email, shop ID and user name still exclude the current `CompanyID`. Saving with `CompanyID` 0 assigns the next ID. Errors still arrive in `err` rather than being thrown. A quick run through the company admin screens against a test database should confirm the grid populates and saves round-trip.